The card-package purchase reply handler is hard to read and review. Its locals have meaningless names like num, num2, empty and jsonData2 through jsonData4. It also notifies subscribers with a bare number cast to the subject-kind enum, so nobody can tell which event fires without looking up the value. I want this handler, and the other card and energy reply handlers written the same way, to read clearly and to name the event they raise. Behaviour must stay exactly the same: the same messages for each status, the same parsed cards, and the same notification payload.

Today OnNetReply in BuyCardPackageReply reads the status into num and immediately copies it into num2, which adds nothing. It builds the message in a variable called empty because it starts as string.Empty. It walks the card list through jsonData, jsonData2, jsonData3 and jsonData4, and a reader has to keep track of which of those is the list, a single card, the bonus wrapper and the bonus card struct. afterClick puts 154 in a local id2 and casts it to eSubjectKind. That makes the event this reply raises invisible at the call site and impossible to search for by name.

The fix is naming and nothing else. I'll use status, msg, cardList, cardJson, bonusCard and bonusCardJson, drop the redundant num2 copy, and pass eSubjectKind.ON_BUY_CARD_PACKAGE_REPLY directly in afterClick. I still need to confirm that this enum member's value matches the 154 the code casts today. If it doesn't, subscribers listening on the old kind go silent. The same check applies to the sibling handlers: CardInfoReply (103), CardUpgradeReply (111), CardEvolveReply (112), CardSkillLearnReply (128) and BuyEnergyReply (123). Each one should get its named member and the same local renames so they all read alike.

The per-card parsing block appears three times: in the list loop, for the bonus card, and again in CardInfoReply. That makes it tempting to pull it into a shared helper. I'm holding off for now. A pure rename can be reviewed line by line against the current behaviour, whereas a helper moves field reads around and mixes a structural change into what should be a no-op. CardInfoReply is an exception: it declares seventeen temporaries up front and copies each into the PC afterwards. Assigning straight from cardJson there removes noise without changing order or values, so I'll do that.

Some details have to survive as they are. The status branching keeps its order: 337003 maps to defaultStr0557, any status other than 337008 shows ErrorCode plus the code, and 337008 falls through to GoldNotEnough. A switch would read better, but keeping the if/else makes equivalence obvious. The loop still looks up cards by i.ToString(), because cardList is keyed by string index rather than array position. A gap in the indices still breaks the lookup, and I'm not changing that here. bonusCardExpiredTime is still reset to 0 before parsing, and expiredTime is still read from the bonus wrapper, not from the card struct. The ContainsKey("cardStruct") check still decides whether a bonus card exists, and per the existing comment the no-bonus path leaves bonusCardPC null.

The afterClick payload keeps its order: cardPCList, then bonusCardPC, then bonusCardExpiredTime. Subscribers probably index into that ArrayList by position, so the order can't move. ShowMsgBox keeps its null title here, unlike the upgrade and evolve replies, which pass DefConst.DefString.Error. I'm not unifying those either.

A test should feed the handler a non-zero status of 337003, 337008 and some other value, and check the message text for each. It should feed a success reply with two cards and a bonus card and check every PC field plus the expiry. It should also send a success reply without cardStruct and check that the expiry is 0. Finally, it should subscribe to the named subject kind and confirm that the notification arrives with the three-element payload in order, the same as a subscriber to the old numeric kind would have received.